The clipboard command test in PenManager.Tests builds its stroke payload by writing a hand-rolled 17-byte-per-dot byte layout. That copy of the format can drift from what the agent actually produces and reads. The test should build the two-dot stroke the way the program itself does, so it checks the real wire format instead of a private copy of it.

Right now ClipboardCommand fills a MemoryStream by hand for two dots at (10,10) and (30,25). Each dot is a short delta time of 5, a float force of 0.5, float X and Y, then three zero bytes for tilt and twist. It then base64-encodes that into the "dots" field next to startTime 1000 and dotCount 2. The test therefore encodes its own belief about the blob layout. If the agent's serializer changes field order, width or units, this test still passes its own bytes through and stops checking what the program really emits.

I'd rather build a Stroke from Agent.Models, add two CDot instances, and base64-encode the result of GetDotBlob. Then the payload always matches production, and the test only needs the Agent.Models using. The dot values have to go through the model's own units. I'm setting Force to 512 and Timestamps of 1000 and 1005, so the gap matches the old delta of 5 and startTime. I still need to check how GetDotBlob maps force and timestamps, and that the remaining JObject fields are unchanged. Whatever asserts on the clipboard result should still see two dots at the same coordinates.